When a module is selected, the form reads the module's type and its current digital output words, but it ignores whether those reads succeed. If a read fails, the type or output words may hold stale or meaningless values. The output boxes can then be filled from bad data, and the timer keeps writing those boxes back to the module, which could change outputs the user never touched. A failed read should be reported to the user with its error code, and the module should then be left alone rather than polled or written.

In the device selection handler, the code parses the device number and calls `mn_get_dev_info` to read `m_CurDevType`. It then branches on the type. For 0x80, it loads the check boxes from DO words 0 and 1 through `mn_get_do_word`. For the 0x82 path, it loads ports 2 and 3 from DO word 0. None of these return values is checked. The comment explains the danger: the timer writes outputs from the boxes on every tick, and the boxes are preloaded only so the first write repeats what the module already drives. If a read fails, `usReadPort` or `m_CurDevType` holds whatever it held before, and the timer pushes that back to the hardware.

The lever already in the design is the device type. The existing comment says any other type leaves the boxes alone, and the fix's own comment states that type 0 sets up no boxes and is not polled. So on any failure I set `m_CurDevType` to 0 and show the error code in a `MessageBox`. I still need to look at the timer handler to confirm it really skips type 0 for both reading and writing; that is the assumption this relies on. Returning early from the handler is another option, but clearing the type is enough to keep the timer away. It also makes a failure of any one read have the same effect. I use the existing `nErrCode` and `strErrMsg` names and the same message wording as elsewhere. I need to check that both are declared in this method, and declare them if not.

For `mn_get_dev_info`, clearing the type means neither the 0x80 branch nor the 0x82 branch runs. For the DO word reads, the type is cleared after the fact, so the bit-by-bit assignment of the check boxes from `usReadPort` still runs on the unchecked value. On the 0x80 path, the second read of word 1 is also still attempted after a failed word 0, which could produce a second message box. The boxes may then show meaningless states. But since the type is 0, the timer should not write them out. That is the behaviour that matters to the hardware.

The change stays within the handler, with one check after each of the four calls: the device info read and the three DO word reads. The boxes and labels for the failed module are not reset, so they may still show the previous state.

A test should make each of the four calls fail in turn and check three things: `m_CurDevType` ends up 0, a message containing the right function name and error code appears, and no timer tick afterwards calls a DO write for that module. It should also confirm that when all reads succeed, the type stays 0x80 or 0x82 and the boxes match the words that were read.